The passive reminder scheduling no longer builds. The passive action value has been renamed, and the alarm type name is now ambiguous. Reminders must still carry an action the receiver recognises, and must still wake the device at the chosen wall-clock time.

This method builds an Intent for PassiveAlarmReceiver with message, title, alarmid and an "action" extra. The action comes from ActionType.PASSIVE.ToString(). It then calls AlarmManager.SetExact with AlarmType.RtcWakeup. The enum member is now called PassiveTrigger, so the old reference fails. The bare AlarmType probably clashes with a project type of the same name that is in scope here, so the compiler can no longer pick Android's. I fully qualify it as global::Android.App.AlarmType instead of dropping a using directive, because the file probably still needs the other types those namespaces bring in. An alias is also possible, but that is heavier for a single call site.

The "action" extra is a string, so its value changes from "PASSIVE" to "PassiveTrigger". I still need to check that the receiver compares against the enum's ToString, or parses it, rather than a hard-coded "PASSIVE" literal. Otherwise reminders will fire and do nothing. A test should check that the scheduled intent's action extra is the one the receiver handles. It should also check that the alarm is still RtcWakeup and still uses request code 0 with UpdateCurrent, so each call replaces the pending reminder.